The hand-written parsing code for table relations, where-conditions, filters and a few expression forms calls its reduction actions through short names that say nothing, such as `P.arh.dmw` or `P.asd.dns`. Reading a call site does not tell you what it builds: a table relation, an empty condition list, a composite filter, a negation. Every review or fix means opening the definition to find out. I want these reductions to carry names that describe the grammar rule they implement, so the parser reads as plain code. Parsing behaviour must not change at all.

Right now `SyntaxParser` builds its results by passing an action object into `Reduce` or `Header`, together with the symbols it has read. For table relations it uses one action when there are `if` conditions and another when there are none, and a separate action for the `where` clause and for its absence. Conditions, `const`/`field`/`filter`/`upperlimit` forms, filter operators, ranges, unary minus, member access and `::` qualification each have their own action. All of them are reached as `P.<class>.<field>`, and both the class name and the field name are unclear three-letter tokens like `arn.dnc` or `asp.doe`. The logic works. What goes wrong is that nobody can read it.

The fix is to give each action class a name that states the rule, for example `TableRelationReduction`, `NoWhereConditionsReduction`, `ConstIdentifierConditionReduction`, `RangeFromFilterReduction` and `NegationReduction`. Each static singleton field also becomes `Instance`, so every call site follows the same pattern. I considered adding comments next to each call, or local aliases inside `SyntaxParser`. Both would leave the cryptic names in the definitions and in every other file that uses them, and comments drift. Renaming at the definition fixes every use at once, and the compiler checks it.

A few spots need care. The first table-relation clause uses a shared static instance, but the clauses after `else` construct a fresh object of a second class, `aas`. I'll keep that shape and only rename it, to `ElseTableRelationReduction`, so the behaviour stays exactly the same. The `|` and `&` loops in `FilterSym` and `FilterAnd` both use the same composite-filter action. That one becomes `CompositeFilterReduction` and stays shared, because what separates the two is precedence, not the action. The `<`, `>` and `<=` operator actions in `FilterAtom` get operator-specific names, and the fallback that uses `op.Text` directly stays as it is.

Some of these classes are partial and split across files, with a constructor in one part and `Invoke` in another. Existing comments name the halves by their old names, for example the note that a later file "begins with the Invoke-only half `arh`". Those comments have to be updated along with the classes, or they will point to names that no longer exist. The partial declarations must also agree on the new name, or the build breaks into two unrelated classes. While I'm in this area, the error-handler class `rw` and its field `cus` deserve the same treatment, and so do the opaque member names on the translation node types that the tests reach into. Those tests will need their accessors updated. `P` is probably an alias for `Parser`, and I should confirm that before assuming every reference resolves through it.

The risk here is limited to the compiler. A missed reference fails the build; it does not silently change behaviour. The remaining danger is swapping two actions while renaming, such as mixing up `ConditionAndMoreReduction` with `LastConditionReduction`, or `RangeFromFilterReduction` with `BinaryFilterReduction`. So I'll check each new name against what its `Invoke` actually returns, not against where it happens to be called.

For tests, the existing parse tests should pass without any change. Tests should pin down the tree shapes that each renamed action produces. That means a table relation with `if` conditions and an `else` chain, with and without `where`, including the empty `where()` case. It also means every condition form, including `upperlimit(filter(field(x)))`, and filter ranges with and without an upper bound. Finally, it covers unary minus and `a::b` qualification. If those outputs match before and after, the rename is behaviour-neutral.